The batch column report has no place for the reflux splitter's results. Users can read the distillate and condenser figures, but the reflux ratio, the reflux and distillate flow rates, and the reflux drum's composition are missing. Add a "Reflux Results" form. Its Main tab should give these values in the chosen results basis (mole or mass), once per liquid phase when the system is not plain vapor-liquid. Its Composition tab should show the drum composition, and only when the column has a reflux drum. Reflux behaviour is then as easy to check as the rest of the column.

Right now the reporter builds forms from `ControlContext`: configuration, distillate, condenser, and so on. Nothing covers the reflux splitter. Each result form follows the same pattern: a form from `BuildResultsForm`, tabs from `BuildTab`, and rows from `BuildDataElement`. I'll follow that pattern for a reflux form with a Main tab and an optional Composition tab. The Composition tab appears only when `ControlContext.RefluxDrum.value` is "Yes", because the drum variables (Drum(1)) exist only in that configuration. Reading them without a drum would fail.

For the Main tab, the variable names depend on two settings. The results basis picks the prefix: exactly "Mole" reads `Split.FR…`, and any other value reads the mass names `Split.FmR…`. The valid phases pick the suffix: "Vapor-Liquid" has no suffix and no label, and any other phase setting uses "1" and "2" with " liquid 1" and " liquid 2" labels. I could write the two phase cases as separate blocks, but that repeats the same three rows. Instead I'll build parallel lists of suffixes and labels and loop once, as the new distillate main tab does. Each pass writes the reflux ratio (no units) and the reflux and distillate flow rates (with units), all resolved by name through `ControlContext.resolve`. A Basis row goes first, as on the other basis-dependent tabs.

The Composition tab reuses the block approach of the distillate composition tab. It writes a Basis row, then one table per group of components, stepping `StartCol` until it is no longer below the component count. The drum table carries an extra units column, so each block holds five components, not six. The per-block table itself comes from `PopulateDrumCompositionTab_`. I need to confirm that helper exists in the partial class with the argument order I'm passing (tab, node, basis, columns, start). If it doesn't, I have to write it.

This file also declares `xDoc`, `ControlContext` and `ACMObject`. More partial files of `Reporter` now use `ControlContext` directly, and these members should be declared once for the whole class, not in this file. I'll remove the declarations here. Then I must check that exactly one other partial file declares all three with the same types and access. Leaving two declarations, or none, would break the build. I also still need to find the caller that assembles the report and add the reflux form to it. Otherwise the new builder is never used.

Edge cases: a basis spelled differently from "Mole" falls into the mass branch on purpose, which matches the distillate tab. If the component count is zero, the composition tab holds only the Basis row. If the count is an exact multiple of five, there should be no empty trailing table, because the loop condition is strictly less than the count.

Tests should check the structure of the resulting XML across mole and mass bases, vapor-liquid and other phase settings, and reflux drum present or absent. That means three rows under one Basis row for vapor-liquid and six for two liquids, the correct `FR` or `FmR` names, and no Composition tab without a drum. For composition, component counts of 5, 6 and 11 should give one, two and three tables, each starting at the right column.